The static extension class only offers a few helpers, such as ChangeLayersRecursively. The new monster-card UI work needs shorter calls for common chores: running an action over a collection, collecting named UI widgets under a transform, and turning strings into numbers. Today each caller has to reach into the utility classes directly.

The extension class now only forwards a small number of calls, for example ChangeLayersRecursively to ZooUtil. The helpers I want already exist as static methods: ZALVEROUtil.ForEach, ZALVEROUtil.ToInt and ZALVEROUtil.ToFloat, and UI.GetUIElement<T> for widgets. The new panels, such as Panel_OgreDetail and Panel_MonsterCardMain, still call UI.GetUIElement<UILabel>(transform) directly. So the wrappers are only a convenience for later code. They do not fix any behaviour.

I keep each wrapper a one-line forward, so the conversion and lookup rules stay in one place. I do not copy that logic here. GetUIElement keeps the constraint where T : UIWidget, so it matches what UI.GetUIElement probably requires. I should still check that signature. A generic ForEach on IEnumerable<T> could clash with List<T>.ForEach. Instance methods win there, so list call sites keep their current behaviour. I also need to check that ZALVEROUtil.ForEach takes IEnumerable<T>. Tests should pin down that each wrapper returns exactly what its target returns, including for malformed strings.